When a player returns the next day, the quest board slot left empty after a claimed contract stays blank. Behind the scenes a new contract has been assigned, but it never appears. The new quest should show up in that slot with its description and "0 / N" progress, so the player can see and work on it.

In QuestsController's daily-timer path, a slot that was claimed gets a new quest through ResetAQuest(i), and then IsClaimed[i] and IsDone[i] are set back to false. Nothing refreshes that slot's UI afterward. The holder keeps whatever it showed for the empty or claimed state, and ActiveQuestPerent_go probably stays inactive, so the player sees an empty slot even though the data holds a live contract. The fix is to call SetUIForActiveQuest(i) right after the flags are cleared. That way the view is built from the new state, not the stale one. I prefer this to a full board redraw because it touches only the slot being reset and reuses the existing per-slot setup path.

The test builds a board with slot 0 still active and slots 1 and 2 empty, then backdates QuestsTimerDate by one day. It checks that VarHolders[1] has its active parent shown, a non-empty quoted description, and progress text starting with "0 / ". The exact contract is random, so the test only asserts the shape of the text.